The MCP transport chosen in the Settings window is not kept. After Save & Apply, reopening Settings or restarting the workbench brings back the default transport. The chosen transport (for example "stdio") should be saved alongside the MCP port and auto-start choice, and restored the next time.

Right now the SettingsViewModel constructor loads McpSettings and copies only Port and AutoStart into McpPort and McpAutoStart. The save path builds a new McpSettings from just those two values. SelectedMcpTransportMode is bound in the form, but it never reaches the file and is never read back. So whatever the user picks is lost once the view model goes away. The fix belongs with the existing MCP settings rather than in some separate store. That means adding a Transport property to McpSettings with the default "HTTP/SSE", so that older mcp_settings.json files without the field still load sensibly.

In the view model there are two places to change. The constructor should set SelectedMcpTransportMode from mcp.Transport. The save initializer should pass Transport = SelectedMcpTransportMode. Whether the selectable options match that default string exactly still needs a look. A test should set the transport to "stdio", press Save & Apply, and then confirm that a fresh SettingsViewModel reads "stdio" back. The test should also restore the original settings file afterwards.